A prescription with no NN value makes one of the export paths fail: it converts NN directly, so a null in that column throws when the row is copied. Such rows should export with NN as 0, the same way the earlier processing path already handles them.

Earlier in the file, the path that builds documents reads NN with a null check and falls back to 0. Its comment notes that the Salamat and Komiteh paths convert the value directly. In the later block, where each presRow is copied into newRow (fullname, SN, ND, NN, then cardIndex), NN goes straight through Convert.ToInt32. For a DBNull value that probably throws and stops the whole export. That block is most likely the Komiteh path, though I should confirm which path it belongs to.

I'll use the same guard already in use, presRow.IsNull("NN") ? 0 : Convert.ToInt32(...). That keeps the two paths consistent and matches how cardIndex is checked nearby. I'll update the comment so it names only Salamat as still unguarded. The Salamat path still needs a look, but it stays as it is here. A test should feed a row with a null NN and expect NN to be 0 with no exception. A row with a real NN should keep its number.